In the quantities viewer, checking wall area types in the visibility tree and pressing the details button does not give a usable breakdown of the walls for each checked area type. I want the details dialog to list every checked wall area type, such as contact area and surface area, under its own heading, grouped by story, with the length-times-height terms and the total in m². Users need this to check where a wall area figure comes from, especially when a wall's inside face is split between rooms.

The viewer already has a visibility tree whose wall nodes are keyed by element type and area index: "Brivelin.CyAEC.Elements.BaseWall:1" is the outside or contact area and ":3" is the inside or surface area. It also has a btnDetails button that opens a form with a single TextBox. What is probably missing is the step that turns each checked wall area type into a headed section, grouped by story, with one length-times-height term per face piece and a summed total. I would rather build this on the same dissection the visualizer already uses than compute wall areas a second time for the text. A separate computation could drift from what is drawn, for example where the inside face is cut by rooms.

Some cases need care. The outside face of the first wall, from 0,0 to 10,0, is one piece, "10.00 * 2.50 = 25.00 m²". Its inside face lies in two rooms, so it must show two terms, "4.76 * 2.50 + 4.76 * 2.50 = 23.80 m²", and not one merged length. Each heading is the area type's text underlined with "=" characters, and a story line follows.

The test checks the model node, confirms the node texts are strContactArea and strSurfaceArea, checks both nodes and answers the details dialog. It looks the nodes up by key each time, because the tree is rebuilt on every change. It normalises line endings before comparing. The visualizer shares its visibilities with Quantities.DefaultVisualizerProperties, so the test must reset them to not visible in a finally block. Otherwise the next viewer starts with these area types already checked.